When a user turns on link checking in the variables grid and then changes the grid filter while broken links are shown, turning link checking off throws those filter changes away. The grid jumps back to whatever filter was active when the check began, or to no filter at all if nothing had been set. Users lose filtering they just did and have to rebuild it. Turning off link checking should only drop the "bad links" restriction and leave the rest of the current filter exactly as the user now has it.

Today, when link checking starts, the current ActiveFilterCriteria is stored in _OriginalCheckLinksFilter. Then a GroupOperator is built that ANDs the user's filter with the static _checkLinksfilterOp clause (LinkCondition equals "Bad"). When checking stops, RemoveCheckLinks just puts that stored object back, cast to CriteriaOperator. So any filter edits made while checking was on are lost. If no check has run yet, the stored value is null and the filter is cleared completely. The snapshot is the root cause, because it records the past state rather than what is on the grid now.

My plan is to drop the snapshot field and work from the live filter. If the current criteria is a GroupOperator whose Operands contain _checkLinksfilterOp, I remove that operand. Then I assign the group back, or null if the group is now empty. I set ActiveFilterCriteria to null first and then to the group, because the group is the same instance with its operands changed in place. Assigning the same reference again probably would not make the view re-evaluate, so the null step forces a refresh. If the current criteria is not a group but equals _checkLinksfilterOp by itself, I clear the filter. In any other case the bad-links clause is not found at the top level of the filter, so I leave it alone. Contains and Equals rely on value equality of criteria operators. That should hold even if the view has rebuilt the criteria, but I'll confirm this against how the filter round-trips through the grid.

There are edge cases. The group may come back with a single remaining operand, which is fine to assign. The user may have removed the bad-links clause themselves. A group with only the bad-links clause would end up empty and must become null. I also want to check whether the grid flattens the AND group into a different shape. If it nests groups, a clause sitting one level deep would not be found, so I'll verify how the starting code builds the group.

Tests should check these cases. Starting with no filter, checking on and then off leaves no filter. Starting with filter F, checking on then off restores F. Editing the filter while checking is on keeps those edits after checking is turned off, minus only the bad-links clause. Turning off checking when the clause is already gone leaves the filter unchanged.